Exporting staff users to v8 is slower than it should be. While tagging each user with the scheduleable user groups they belong to, the export re-reads the full list of groups and every group's membership separately for every user. With many users and groups, this makes the step crawl. The export should produce exactly the same group tags but read group membership only once per export run.

Inside the per-user loop, the tag-building code calls ScheduleableUserGroupPickList.GetList() for every user. It then calls ScheduleableUserGroupUsersList.GetList(g.ID) for every group, just to check Contains(u.ID). The work therefore grows as users times groups, and each call is probably a round trip to the v7 data layer. Group membership doesn't change during the export, so there is no reason to read it again for each user.

I'll build a Dictionary keyed by group Guid, mapping each group to its ScheduleableUserGroupUsersList, before the loop starts, right after the users pick list is fetched. Inside the loop I'll iterate the dictionary and call TagFromv7Guid(g.Key, tags) when g.Value.Contains(u.ID). I'm not building a reverse user-to-groups map, because that would need to know how to enumerate the members of ScheduleableUserGroupUsersList. Reusing Contains keeps the membership test exactly as it is now. One small difference: the tags are added in dictionary enumeration order rather than pick-list order, which probably doesn't matter if tags are treated as a set. A test should check that users in several groups, in one group, and in none still get the same group tags as before, and that the group lists are read once per run rather than once per user.